The triangle mesh that GetMesh returns for a section does not sit where TSection.GetBoundary puts the outlines. A parametric section meshed by 016 comes back about 016's own origin, and the Delaunay fallback uses the unplaced outlines. Properties measured from the boundary's corner then disagree with the mesh, so moments are wrong. T sections and unequal I sections also get no 016 mesh at all. The mesh should lie on the outlines as placed at the geometric centre, and those two section types should be meshed by 016 too.

Today GetMesh first tries 016 through TryGetMeshTriangles on the mapped geometry. It copies those triangles only with the unit factor applied, so they stay in whatever frame 016 chose. When there is no 016 mesh, it calls TryGetOutlines with false as the second argument, which by the doc comment's new wording probably means the outlines are not placed at the geometric centre. So neither path agrees with GetBoundary. The moments are taken relative to the boundary's corner, which means any offset between mesh and boundary goes straight into the second moments and the plastic values.

I want one frame for both paths. I will call TryGetOutlines once, up front, with true, and keep its result. The fallback then triangulates the placed outlines directly. For the 016 path I cannot ask 016 to mesh in another frame, so I move its triangles. I take the lower-left corner of the bounding box, minimum X and minimum Y, of the placed outline points and of the triangle vertices, and translate by the difference. This is a pure translation, which is right as long as 016 meshes the same shape at the same orientation and scale. Matching bounding-box corners is more robust than matching a particular vertex, because the two sides order their points differently. If the outlines are not available, the shift is zero, and the 016 mesh is still returned as before.

An edge case is a placed result with no outline points. There Min over an empty sequence would throw, so I should check that TryGetOutlines never reports success with empty outlines. The helper computing the corner needs System.Linq. I am also adding T to TProfileTapered and UnequalI to IProfileSymmetricalTopBulge in the type map, so these sections reach 016. I still need to confirm that those 016 profiles take the same parameters in Geometry as the section definitions do.

Tests should compare hand values, not the mesh itself. Good cases are a custom section with an off-centre opening, where the centroid is not the middle, and a ribbed plate's equivalent T. Both should check area, Zs, Iy, section moduli, plastic modulus and torsion. A parametric T or unequal I against its closed-form values would pin down the 016 shift.